Several of the app's end-to-end tests only check loose fragments of command output. A diff test never checks the difference count, and the round-trip test only looks for the word "byte-identical". A regression in counts or sizes would go unnoticed. The tests should pin down the actual reported figures.

The settings tests in AppSettingsTests run the full backup, diff and restore cycle, then a settings round trip and a servo test, and they assert on the printed output. The diff assertion checks one changed field, the rangeLow move from 1000 to 1040 on board 401. It never checks the summary total, so the diff could report the wrong number of differences and still pass. The round-trip check is weaker still. "byte-identical" alone would match a line that reports some other size, or one that is missing its PASS verdict.

I want to tighten these assertions without restructuring anything. I'll add a check for "8 differences" in the diff output. I'll also widen the round-trip match to "PASS   1375 bytes byte-identical", keeping the exact spacing, so the verdict, the byte count and the wording are all pinned together. Exit codes and the other assertions stay as they are. The sibling tests for layout and CAN scope are getting the same kind of sharpening, so this file is in step with them.